The in-memory table cache currently holds only the system settings, users and screen-mode settings. Equipment, cameras, offline equipment and cameras, the equipment hierarchy, microphone-to-camera linkage and layout settings are still read from SQLite on every request. Hot paths such as checking a microphone's linked camera or reading the layout list therefore hit the database each time. These tables should be loaded into the cache at startup, alongside the existing ones. Microphone linkage and layout settings should be readable from memory, and the answers should match what a direct database query returns.

The static cache class has one initialization entry point. Today it runs the loaders for system settings, `t_mUser` and `t_mIvmdUserDefined`, then sets `Initialized`. Each loader calls `LoadTable` with a name and a SELECT, and only takes `_syncRoot` to assign the result to its static field. Anything else, including the microphone linkage that the new `NetworkMicInfo` and `NetworkMicSetting` classes read from `T_MMIC_LINKAGE`, is queried live through `SQLiteDBConnection.ExecTransCommand` with its own transaction on every call. That is fine for settings screens but wasteful for lookups made repeatedly at runtime.

I'll follow the existing pattern rather than invent a new cache type. I'll add a static `DataTable` field and a public loader for each of `T_MEQUIPMENT`, `T_MCAMERA`, `T_MOFFLINE_EQUIPMENT`, `T_MOFFLINE_CAMERA`, `T_MHIERARCHY`, `T_MMIC_LINKAGE` and `T_MLAYOUT_SETTING`, and call them all from the initializer before `Initialized` is set. Each loader runs the query outside the lock and only swaps the reference under `_syncRoot`, so a slow load never blocks readers. Keeping the loaders public means a settings screen can refresh just the table it changed after saving. Which save paths should do that still needs a look; otherwise the cache goes stale. Every query gets an explicit ORDER BY on its key, with hierarchy ordered by `PARENT_ID, LIST_OF_ORDER`, so row order in memory is deterministic.

On the read side I need two accessors for now. The first is a cached counterpart to `NetworkMicInfo.GetMicLinkageInfo` with the same signature and return codes. The `isMic` flag picks whether `camID` is matched against `NETWORK_MIC_ID` or `LINKAGE_CAMERA_ID`, and it returns 0 on a match and -1 otherwise. The subtle case is lookup by camera: several microphones could link to one camera. The database version orders that query by `NETWORK_MIC_ID` and takes the first row. Because the cached table is also ordered by `NETWORK_MIC_ID` and I return on the first match, both paths pick the same microphone. The second accessor builds a list of `LayoutSettingModel` from `LAYOUT_SEQ` and `SCREEN_COUNT` in sequence order.

Row-to-model conversion for the linkage table should exist once. I'll add an internal `ToNetworkMicModel(DataRow)` that maps `NETWORK_MIC_ID`, `LINKAGE_CAMERA_ID` and `AV_TIMING_REVISION`, treating any non-zero value of the last as true. `NetworkMicInfo` uses it too, so the cached and uncached paths can't drift. `NetworkMicSetting` has its own `ToModel`, which should probably be checked for the same mapping.

For edge cases: if initialization hasn't run, the fields are null. The linkage lookup must then return -1 with the out parameter set to null, and the layout getter must return an empty list rather than throw. The out parameters are assigned before taking the lock, so every exit path leaves them defined. `Convert.ToInt32` on a DBNull would throw, so if any of these columns can be null in the schema, the readers need a closer look. The equipment, camera, offline and hierarchy tables get no accessors yet. They are loaded so callers can be moved onto them next, and those callers still need to be found and switched.

Tests should check several things. After initialization, lookup by microphone ID returns the right linked camera and timing flag. Lookup by camera ID returns the lowest-numbered microphone when several share it, matching `NetworkMicInfo`. An unknown ID gives -1 and null. The uninitialized state gives -1 or an empty list. The layout list comes back in `LAYOUT_SEQ` order with the right screen counts. Finally, calling a single loader again picks up a changed row.